The harvest currency fly effect crashes with a null reference when the top currency bar is not present, for example on screens that don't show it. The icon should still fly to a reasonable spot, roughly the top-center of the screen, instead of throwing.

In HarvestEffectUI the destination for the flying currency icon is taken from topUI, picking m_imgBubble, m_imgCoin or m_imgDiamond depending on the Currency value. Nothing checks that topUI exists, so when the top bar isn't open the dereference throws and PlayFlyAnim is never reached. The "CurrencyFlyEnd" callback then never fires either, which can leave the effect stuck. I'm keeping the switch as it is but guarding it with a null check on topUI.

For the fallback I don't want to skip the animation, since the end callback probably drives cleanup. So I convert viewport point (0.5, 1, 0) through the UI camera on the Core singleton. That gives the top-center of the screen in the same world space the icons use. A currency value that no case matches still leaves destPos at Vector3.zero, same as now. A test should open the effect without the top UI and check that the animation plays toward top-center and finishes.